In the CDON bulk article result handling, the failed-item branch stores its formatted error text in a variable named `details2`. That name sits right next to the unrelated `details` response summary and is easy to confuse with it. Rename it so the two are clearly told apart, with no change in behaviour.

When a bulk item fails and is not a not-found case, the code formats the item's errors with FormatBulkErrors. It truncates that text to 4000 characters for article.LastError, serializes the reasons, saves the article, and logs an error. The log message embeds the formatted errors, and `details`, the response's formatted details, is passed separately. Having both `details` and `details2` in one call makes it unclear which is which. I'm renaming `details2` to `errorText`, which says what it holds, across both of its uses. This matches the tidy-up going on in the sibling partials, such as `prices2` becoming `articlePrices`.

This is a pure rename. The truncation length, the log arguments, the `continue`, and the other branches all stay as they are. I still need to check that no other local in this method is already called `errorText`, so the compiler doesn't report a conflict. No new test is needed. Existing tests covering a failed bulk item should still see the same LastError value and the same log message.